The approval module's classes carry dead locals and fields that are computed and then never read. Examples are a throwaway Guid created before the SmrApprovalPath history insert, an unused SQL text dump, and an unused duration sum. These produce compiler warnings and mislead readers. The cleanup should remove them without changing behaviour.

In the method that builds the select of non-history, started approval rows for a document, a local `tempId` is generated with `Guid.NewGuid()` right before the `InsertSelect` into SmrApprovalPath. The code's own comment says it is never used after that point. The "TempId" column in the insert's Set list looks related, but it is filled by whatever the select supplies, not by this local. So dropping the local changes nothing. I should still check the select's columns to be sure the name match is only a coincidence.

The same kind of dead code appears elsewhere. There is a `sqlText` from `GetSqlText()` and locals in `FindDifferences` (`oldWorkflow`, `changedElements`). Dropping `oldWorkflow` also drops its `LoadWorkflow()` call, so I should confirm that call's result is used nowhere before removing it. Also dead are `summaryDuration` and the `_workflowString` field with its `LoadStringWorkflow()` call. I'm removing these rather than wiring them up, because the comment on `summaryDuration` says its due times come from `GetAdditionalTime`. For tests, the history insert should still produce the same SmrApprovalPath rows, and activity due times should stay unchanged.